Every online request in the OnlineData partial class hard-codes a timeout of 7000 when it calls OnlineRequestCoroutine: friendship updates, removing broken entries, reports, push updates, coop games, global triples and more. Tuning the timeout means hunting down dozens of literals scattered across many files. The timeout should be set in one shared place so it stays consistent. The global-triple creation upload, which sends picture bytes, should be able to use its own timeout.

Right now each coroutine in OnlineData, here the friendship state update, the urlRemoveBroken call and the urlReport call, passes 7000 directly as the second argument to OnlineRequestCoroutine. The same literal appears in the other partial files too: push, search, emotion, coop and global-triple requests. I don't want to change the current behaviour. I want to name the value so it has one source of truth. I'll introduce a shared standardTimeOut field on OnlineData and pass it at every call site. Its default should probably stay 7000 so request behaviour doesn't shift. The triple-creation calls, urlCreateGlobalTriple, which sends image data, and its abuse variant, get a separate timeOutCreateGlobal that can be tuned on its own.

I could instead give OnlineRequestCoroutine a default parameter. But then the timeout would still live in that method's signature, and the image-upload case would need an override anyway. Two named fields read more clearly at each call. This touches every partial file of OnlineData, and I still need to check that no call site keeps a stray 7000. A comment in the push code that mentions "The 7000" also needs updating. For testing, I'd confirm that requests still time out at the configured value and that changing standardTimeOut affects every standard call site while leaving the triple-creation upload alone.